The POP3 protocol code is hard to read and maintain because every call to the underlying connection goes through unclear names. The connection field's type has an opaque name, and so do its methods for sending a command, reading a single response line, reading a block of lines, closing, upgrading to SSL, and opening through the connection factory. Anyone tracing a LIST, UIDL, NOOP, QUIT, RSET or a raw command has to guess what each call does. We want the connection API to carry descriptive names that state its purpose. Every protocol handler that uses it should read consistently, and POP3 and IMAP behaviour must stay exactly as it is.

This part of the POP3 handler sends commands such as LIST, UIDL, NOOP, QUIT and RSET, and also passes through arbitrary commands. For each one it stores the command text in zkipdcco and calls zaqhpiod on the connection zkipdccn to send it. It then calls zaqhpiof(true) to read the status line. For LIST and UIDL it loops on zaqhpion(8192) and gets back arrays of ByteString lines until bEnd is set. The raw-command path returns whatever zaqhpiof returns. Nothing in these names tells the reader that one method sends, one reads a line and one reads a batch of lines.

The fix is to give the connection type and its members meaningful names and update every call site. The type becomes TcpConnection. Its methods become Write, ReadLine, ReadMultiLines, Close and UpgradeToSSL, plus ReadLineBin and SendData, which the IMAP side uses. The factory becomes ProxyConnector.OpenConnection. I could wrap the old members in thin adapters instead, but that keeps two names for everything and the opaque ones would keep spreading. A straight rename keeps a single vocabulary.

Arguments and control flow stay exactly as they are. ReadLine still takes true and ReadMultiLines still takes 8192. The LIST and UIDL loops, the bEnd handling, the index j, zempjqic() before each command, and the zkipdccl.zqajbycu() and Close() calls in Quit all stay untouched. Only the member names change. Pop3Protocol's field declaration, Connect, Close, the STLS, APOP and NTLM paths, and the IMAP handler's aliases and calls all change together with this file. Other callers of the connection, probably an SMTP handler among them, still need a look, because any missed reference will fail to compile. A rename like this can't leave a call silently pointing at the wrong method.

Because the change is purely a rename, the existing protocol tests are the right check. A POP3 session against a scripted server should still produce the same LIST and UIDL listings, with multi-line responses split across several 8192-byte reads. It should also send the same NOOP, RSET and QUIT bytes and return the same line from a raw command. An IMAP greeting and a STARTTLS upgrade should behave as before too.